The warehouse UI tests carry their own private workarounds that no other test class needs. Every wait passes a hand-picked 15-second timeout, justified by a comment about a shared, slow machine. A constructor also swaps bUnit's placeholder authorization service for the real one so that AddButton's AuthorizeView renders. This makes the tests noisy and inconsistent with the rest of the suite, and it hides environment problems inside one file. The tests should rely on the shared test context and bUnit's default waiting behaviour, with every scenario and assertion left as it is.

Today WarehouseTests defines a static Patience of fifteen seconds and passes it to every WaitForElement and WaitForAssertion call. That covers the form waits on SingleRFM and SingleWarehouseDelivery, the row waits on AllRFMs and AllWarehouseDelivery, the dialog markup checks, the popover item clicks in Choose and AddLine, and the message assertions after submit. It also has a constructor that registers DefaultAuthorizationService as IAuthorizationService. Its comment says AddButton's AuthorizeView needs the program's authorization service rather than bUnit's placeholder. That constructor is the only reason the file imports Microsoft.AspNetCore.Authorization and Microsoft.Extensions.DependencyInjection.

Both are local patches for problems that belong elsewhere. A slow or shared test machine affects every component test, not just the warehouse ones. Extending the timeout on each call in one class leaves the others exposed and adds the same argument to more than a dozen lines. The authorization swap is the same kind of patch: if AuthorizeView needs a real authorization service, that is part of how the app's components are hosted in tests. It probably belongs with AppTestContext's other setup, not in one derived class. I still need to check that AppTestContext, or the services it wires up, gives AuthorizeView something that evaluates policies correctly. Without that, the AddButton rendering would break once the constructor goes.

I could instead keep a class-level timeout but move it into a shared constant, or override bUnit's default timeout for just this class. Either would still treat the warehouse tests as special. The waits here are ordinary: a form appearing after an async load, a filtered table shrinking to one row, a popover list item showing up, a toast message arriving after submit. None of them does anything that should need more than the default wait against an in-memory Store. If they do turn out to be slow, I'd rather find out and fix the cause, or configure the timeout once for the whole suite, than hide it per call. So I'm removing the Patience field and its uses outright, along with the constructor and the two imports that only it and the authorization type needed.

Some edge cases need care. The Choose helper and the autocomplete branch of AddLine click inside WaitForAssertion, which retries until exactly one matching list item exists. With a shorter wait, a slow popover render would now fail there rather than later, so those waits are the first place to look if anything flakes. The submit paths in the RFM and delivery tests rely on the success or validation message reaching Messages within the wait. The assertions that follow, such as batch counts, Store.Rfms.Count staying at 2, and the empty WarehouseDeliveries, run synchronously after it and are unaffected.

Nothing else in this file has to change. Photo, popovers, SignInWithProviders, the Type helper and every Assert stay the same, and the tests keep their current scenarios and expected values. The open question is outside this file: whether the shared context already supplies working authorization for AuthorizeView. That needs confirming before I rely on it.

The existing tests are the check. They must still pass with bUnit's default timeouts, including the AllRFMs list test that clicks through to single-rfm/2 and the dialog assertions on NABUBULOK and Mango Pulp Pack. Any page that renders AddButton should render without the local authorization registration. Running the class several times in a row is worthwhile to catch timing sensitivity the longer timeout used to hide.